The game scripts still depend on the Boo.Lang.Runtime library for ordinary string concatenation, equality checks and untyped parameters. I want that dependency gone from these C# scripts so they build and behave as plain C#, with plain C# types and operators.

In moreGamesTap, the tap handler raycasts and logs the hit object's name with RuntimeServices.op_Addition("Hit: ", touchedObject.name). That runtime helper exists only to do dynamic concatenation, and here both operands are already strings, so the string + operator gives the same log text. Once that call is gone, the Boo.Lang.Runtime import, the RuntimeServices alias and the Object alias for UnityEngine.Object are probably unused, and I drop them. I still need to check that no other line in the file writes a bare Object and depends on that alias.

The same cleanup runs across other scripts. In diceController, rollDice takes an object and compares it with RuntimeServices.EqualityOperator, so I make the parameter an int and use ==. Callers that pass non-int values need a look. Since the Boo.Lang.Runtime imports are gone, a compile of the project is the main check. The "Hit: " log text should also stay the same.